Parts of the document forms have names that are hard to read or misleading. The word-count visitor class name is misspelled. Some locals are one letter or snake_case. A variable holding a `DocumentFormat` is called "type" right next to a real file-type variable. The ribbon-page visibility trackers for charts and pivot tables follow a different pattern from the table-design one, and one of them carries a stray "1". There is also a throwaway temporary in the unsaved-changes prompt. I want consistent, descriptive names with no change in behaviour, so the save and ribbon logic is easier to follow and review.

In the unsaved-changes prompt, the Yes branch declares `saveCallbackRes` as false, assigns it the result of `DoSave()` a few lines later, and then tests it. It adds nothing over calling `DoSave()` directly in the condition, and its name suggests a callback that isn't there. I will inline the call and keep the existing comments, which explain what a true result means. The `ok` flag and the save-error logic after it stay as they are.

The save-as branch for spreadsheet formats is the most confusing. `newType` holds a `DocumentFormat` (OpenXml or Xls), while `lastSaveType` right beside it holds a `FileType`. Later `oldFormat` is assigned from `newType`. Calling the local `newFormat` pairs it with `oldFormat` and separates it from the file-type variable. The control flow stays the same: the extension compare against `FileType.xls.Extension`, the early `return false` when `saveDocument` fails, and the updates to `currentFilePath` and the warning flags.

In the ribbon visibility callback, the table-design page is tracked as `oldTableDesignRibbonPageState` / `newTableDesignRibbonPageState`. The charts page uses `oldChartsDesignRibbonPage` with no "State". The pivot page uses `oldPivotTableAnalyzeRibbonPage1`, which copies the control's numeric suffix onto a bool. I will give all three the same `...RibbonPageState` pattern. The old fields are declared in another partial file of the same form, so their declarations must be renamed there too, or the build breaks. I also need to search the project for any other reader of those fields. The three blocks are nearly identical and could be folded into a helper. I am leaving them alone for now because this pass is a pure rename, and a refactor would make behaviour harder to verify.

The same cleanup applies to the rich-edit form files:
- The misspelled visitor class gets its correct spelling, and every place that creates it is updated.
- The metadata placeholder local `s` becomes a name that says it is the empty-metadata value.
- The snake_case dictionary path locals become camelCase names that say they point at the culture-specific .dic and .aff files.
- A split declaration and assignment of the document iterator becomes one line.
- A cast on the print layout view's current page index is dropped, since the property is probably reachable without it. I need to confirm this still compiles.
- The dictionary install directory comment is reworded to say the path is relative to the program's own folder.

None of this should change runtime behaviour, so tests should pin down that it still holds:
- In the spreadsheet save-as path, an .xls target saves as Xls, sets `lastSaveType` to xls and makes the file current; any other extension goes to OpenXml/xlsx.
- Answering Yes to the unsaved-changes prompt still calls `DoSave` exactly once and branches on its result.
- The charts and pivot pages are selected only on a hidden-to-visible transition, not while they stay visible.
- Word count and the status-bar page number still report the same values.